Finding S1 devices through the device-search flow does not work today. Registering or removing a find-device callback on the S1 adapter throws NotImplementedException, so the engine cannot learn which device answered. S1 devices have no service button, and the answer to an identifier query is the only thing that can report the device. A device entered only by its identifier, with node 0 as the ID-entry dialog supplies it, is also polled at the wrong node. The adapter should accept and drop callbacks, report each device that answers, and reach a device given only by identifier.

Right now `SetDelegate` and `DeleteDelegate` both throw `NotImplementedException`. Any caller that wires up device discovery against an S1 adapter fails at that point. `GetNid` already builds a pseudo-NID from the device type at RAM 0 plus the short domain, segment and node address. It returns that NID but tells nobody. Since S1 has no service-pin message, that answer is the natural place to fire the find callback. So I keep a `FindDeviceDelegate` field and make `SetDelegate` and `DeleteDelegate` add and remove with `+=` and `-=`, so several listeners can coexist. After a successful read, `GetNid` invokes the delegate with `_portName`, the NID and the PID. It checks for null first and does not call back at all when `ReadRAM` returns null.

The second problem is addressing. When a device is known only by identifier, the address probably arrives with `NodeAddres` 0, and `QueryDomain` and `GetNid` pass it straight to `ReadRAM`. The NID layout we produce already carries domain, segment and node in bytes 3, 4 and 5. So I add a small static helper, used by both methods, that copies the address with `ToIAddres` and fills those fields from the NID. It does this only when the node is 0 and the NID is exactly 6 bytes long. `DomenID` becomes that domain byte followed by zeros. Copying avoids mutating the caller's object. A nonzero node or a missing or short NID leaves the address as given. I could instead make the dialog fill in the address, but then every other caller that hands over an identifier-only address would need the same fix. Whether other callers rely on the old node-0 behaviour still needs a look.

Tests should check several things. Registering and removing a delegate no longer throws. A removed delegate is not invoked. `GetNid` fires the callback once with the port name when the device answers, and not when it doesn't. An address with node 0 and a 6-byte NID is read at the node encoded in the NID. An address with a nonzero node is used unchanged, and the caller's address object stays unmodified.